When a level's help has only one entry, paging through the help box makes its only indicator dot fade out and stay invisible. The dot for the current help entry should always end up visible, even when it is the same as the previous one.

Right now the help-navigation code fades the dot at currentHelp to 1 and then fades the dot at prevHelp to 0, both over 0.4 seconds. The index wrap makes prevHelp and currentHelp equal when there is a single help entry. Both tweens then act on the same Image, and the fade to 0, started second, wins. So the lone dot disappears, and the existing comment says as much. Keeping the current order and adding a special case for equal indices would work, but simply swapping the two calls makes the show tween the last one started on the shared Image. It also reads more naturally: hide the old dot, then show the new one.

I'm relying on the later DOFade winning on the same target, which is probably DOTween's default behaviour. That is worth confirming. With several entries the two dots are different, so nothing changes there. A test should pin down that with one entry the dot ends at full alpha after stepping forward or back, and that with several entries only the current dot is visible. The comment needs updating to match.